The licitação registration view still sends its insert and update through the base class's generic Incluir/Alterar helpers, even though both methods already carry [TransacaoAspect]. Saving should rely on the aspect alone for the transaction and stop depending on those base helpers. Validation and the duplicate process-number or document-number messages tied to their fields must keep working as they do now.

Today Incluir and Alterar are both marked [TransacaoAspect], yet each hands its body as a lambda to base.Incluir<CadastrarView, bool> or base.Alterar<CadastrarView, bool>. Inside, the lambda calls Preencher, which may throw ValidacaoExcecao before anything is saved. The Incluir body turns LicitacaoService's duplicate-number errors into ValidacaoExcecao tied to the matching text box, and both bodies return false at the end. Keeping the base wrapper couples this view to a helper whose job the aspect already covers, so I want the aspect to be the single transaction boundary, as the doc comment will now say.

The least invasive option is to wrap the existing lambda in new Func<bool>(...) and call it at once. That keeps every early return and catch block exactly as written instead of flattening and reindexing the whole body. I still need to check whether the base helpers did anything besides the transaction, such as error handling or refreshing the view, because that behaviour would be lost here. Other views probably get the same treatment. One of them also qualifies ArquivoService as Servicos.ArquivoService, likely to avoid an ambiguous name. Tests should confirm that a Preencher failure saves nothing, that duplicates still report on the right field, and that a thrown exception rolls back through the aspect.